Several forms all name their BindingSource field `atBindingSource`, whether or not they have anything to do with the "at" form the name probably came from. In the generic grid form, the query-control form and the profile form, the name suggests the field belongs to some other table. That is misleading when reading or searching the code, and a grep for `atBindingSource` turns up unrelated forms. Each form's binding source should have a name that fits the form. Behaviour must stay exactly the same.

In this generic form, `atBindingSource` is the single BindingSource for everything. It feeds `dataGridView1.DataSource` and `dbNavigator.BindingSource`. It receives `DT` as its DataSource once the query result is loaded. `Commit` calls EndEdit on it to work around Mono leaving a new row in edit after `Validate()`. The name is probably left over from copying code out of another form. Here it says nothing true, because the form is not tied to one table. It also collides, as a name, with identically named fields in other forms.

This form binds to whatever table its query produces, so I'll call the field plain `bindingSource`. The other forms get prefixes that match their content: `qcBindingSource` in the query-control form and `proBindingSource` in the profile form. Sibling sources there, such as `badBindingSource`, already follow that pattern.

This is a pure rename of a private field. I update every use in the file: the grid and navigator wiring, the DataSource assignment after loading, and the EndEdit in `Commit`. The `GridNewRow.Mend` call, the RowEnter handler and the TableNewRow subscription stay as they are. Because the field is private, nothing outside the form should refer to it. Derived forms only add to `pars` before calling SetDb. Still, a designer file or a partial class might mention the old name, so I grep for `atBindingSource` across the project. Any leftover reference would fail to compile. A test only needs to confirm the build succeeds. After that, a quick manual check that the grid loads, the navigator count updates, and a newly added row is saved by `Commit` under Mono.